The personal archival engine has three related faults in how it handles archival files. First, an existing recycle-bin entry for a file's client location is never recognised, so that update path is always treated as if there were no entry. Second, when a file-type path is renamed, the stored relative part can keep a leading separator, so the new location is built wrongly. Third, creating an archival file can fail with a null-reference crash. All three should behave correctly.

Around line 401 the code looks up a RecycleArchivalFile in _RecycleArchivalFiles by ClientLocation. It then sets objRAF to null on the very next statement, so the following `if(objRAF!=null)` branch can never run. The null assignment looks like leftover debugging, and I'm dropping it so the lookup result is actually used. The later ~1969 block also needs work. There, when oRAF is null, CreateArchivalFile(objArchivalFile) is called and its result is dereferenced right away to set ArchivalJobID. If CreateArchivalFile returns null, that line throws. I'll return early in that case, matching the method's void returns. Whether silently returning is right for every caller probably still needs a look.

In the rename path, bDir is forced false when OldPath has no dot. In that case sFilePath is ClientLocation.Substring(OldPath.Length), which keeps the separator that follows OldPath. That matters because Path.Combine(NewPath, sFilePath) treats a part that starts with a separator as rooted. The result then drops NewPath entirely rather than producing a wrong joined path. Adding 1 to the length, as the bDir branch does, would break when ClientLocation equals OldPath exactly, because the substring would run past the end. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar covers that case, and it also copes with doubled or mixed separators. The comment above the branch has to be updated to say the separator is trimmed.

Tests should cover three cases. A dotless OldPath should rename a child file to NewPath\child. An exact match of ClientLocation with OldPath should give NewPath. The recycle-entry update branch should now run when a matching entry exists.